When an internal transfer order moves several items out of offline stock, only the last item's offline inventory rows get consumed. The rows for the other items stay behind, so offline stock is overstated. Every item on the transfer should use up its own offline rows.

Inside the loop over order entries, when an item's ItemQtyOnHand is less than its QtyToReceive and the document is an InternalTransfer, the code assigns the result of aoOrder.GetOfflineInventoryStatements directly to OffQuery. Each qualifying entry therefore replaces the statements built for the entries before it. Whatever later runs OffQuery only sees the statements for the last short item. Appending with AddRange keeps the statements for every entry. This assumes OffQuery is already a list created before the loop, which I still need to check, along with the point where it is executed. A single-item transfer behaves the same as today, because AddRange onto an empty list gives the same contents as the assignment did.

The test should build an internal transfer with two items. Each item should have zero on hand and offline rows for it in InventoryOffline. After saving and receiving the order, no InventoryOffline rows should remain for either item ID. Before the fix, the first item's row would still be there.